When a search result is selected in the search window, the main form selects the matching box, but if that box sits outside the visible part of the scrollable diagram panel, it stays off screen. The panel should scroll so the selected box is fully visible.

Today, clicking a row in fs.ListV検索 sets f.i選択箱, f.i選択側 and f.i選択細 on the main form. The existing test only checks selection indices, those and f.i選択メモ. It never asks whether Panel図 shows the box. If a box has been dragged far down and to the right, for example to around 1505,1205 inside Picture図, and the panel's AutoScrollPosition is at the origin, selecting it leaves it out of sight. I want the selection path to bring the box's rectangle into the panel's client area after search selection. It probably also belongs in the shared select routine, so other callers get the same behaviour. The rectangle comes from get_箱枠. I would rather compute and adjust AutoScrollPosition from that rectangle than rely on ScrollControlIntoView, because the box is drawn on a picture and is not a child control.

The test drags box 1 far away with simulated MouseDown, MouseMove and MouseUp, then resets the scroll to Point.Empty. It then searches for "単価" and selects the first hit. After that it offsets get_箱枠(1) by AutoScrollPosition and asserts that ClientRectangle contains the whole rectangle. Partial visibility is not enough. The check also depends on get_箱枠 being callable from the test, which still needs a look.